Two small bugs in the squawk code. First, a squawk whose message contains a tab character does not reload correctly. Everything after the tab is lost when it is read back from the pickled string, so saved squawks are silently truncated. Second, the random username generators never choose the last entry in the names, adjective, occupation or thing lists, so some words can never appear. Messages should survive a save and load intact, and every list entry should be usable.

Unpickle splits the whole pickled string on every tab and then reads only splits[0], splits[1] and splits[2]. The icon comes first, and the remaining two fields go to the constructor in a different order than Pickle writes them. A message holding a tab therefore becomes four or more pieces, and everything past the third is thrown away. I will cap the split at three pieces so the final field keeps any tabs it contains. This only works if the free-text message is the last field Pickle writes. That is probably the case, given the constructor argument order, but I still need to check Pickle to confirm. If another field could also contain a tab, a count limit would not be enough and I would need escaping instead. The existing behaviour with fewer than three fields, an index exception that LoadFromFile catches, stays the same.

The username helpers call rnd.Next(list.Count - 1). Random.Next(n) already excludes n, so subtracting one means the last element is never picked. The fix is to pass Count directly. One edge case: a list with a single entry used to always give index 0 through Next(0), and it still does with Next(1). An empty list still fails, though now at the list index rather than inside Next.

Tests should check that a squawk whose message contains tabs comes back from Pickle then Unpickle unchanged. For the generators, the lists are private and the output is random, so a test is hard to write. I might inject a seeded Random, or loop enough times to observe the last word appearing.